The test ProductsStoredAreKeptWhenTheServerAnswersZeroOrBadJson is timing-dependent. It waits a fixed half second for ProductService to fall back to locally stored products after a "0" or malformed-JSON server answer. On a slow run the message "Using Locally Loaded Products" can arrive after the capture window closes, and the test fails. The test should wait for the fallback itself, not for a clock.

Right now each pass of the loop seeds PlayerPrefs with the Bell product and sets server.products to the bad answer. It then creates the ProductService inside an Output capture and calls Scene.Wait(0.5f). Only after that does it check that the log contains "Using Locally Loaded Products" and that MarketConstants.products and PlayerPrefs still hold Bell. The fixed wait is the weak point. If the service's request and fallback take longer than that, the message is never captured and the assertions run against state that is not yet settled.

I want to wait on the condition itself with Until. Output only captures a closure that runs to completion, so I redirect Console.Out to a StringWriter for the whole test and restore it in a finally so a failure cannot leak the redirect into other tests. The writer is shared across both answers, so the first answer's message would satisfy the second pass at once. To avoid that, I count the occurrences of the message before creating the component and wait until the count grows. The Bell assertions stay as they are and now run after the fallback has really happened for each answer.